When a deduction is deleted from the deduction list and the delete is refused because an employment still uses it, the user sees "A törlés sikertelen". Nothing checks what happens afterwards. The risk is that the deduction's type-4 code mapping in TorzsKodSzotar, which the DOS transfer relies on, gets dropped by an unrelated later save even though the deduction stays. That would quietly break the old-to-new code translation. I want a regression test proving that after a refused delete and a later save, both the deduction and its code mapping are still there.

Deleting from `LevonasokForm` goes through its private `TorlesButton_Click`. It asks for confirmation and then tries the delete. When a `JOGLEVON` row still points at the deduction, the store refuses and the user gets "A törlés sikertelen". My worry is whatever is done to related rows around that attempt, chiefly the `TorzsKodSzotar` mapping with `TorzsTipus` 4. If such a change is staged in the shared context and not undone when the delete fails, the next `SaveDB` anywhere would commit it. The deduction would survive while its mapping vanished. I still need to read the handler to see exactly what it touches. Either way, a test that pins the end state is what protects this.

The test builds the refusal case directly. `CegEsDolgozo("0873")` gives an employment. I add a `Levonas` with `LEVAZON` 873, a `JOGLEVON` on the employment that uses it, and a type-4 mapping from `RegiAzon` 73 to `UjAzon` 873, then save. Next I open the list, find the row whose "Kód" cell is 873, and make it both the current row and the only selected one, since the handler probably acts on the selection. I call the private handler through reflection inside a `Valaszolo`. That answers the confirmation and records the messages, so I can assert the failure text was shown. The form is closed in a finally block so a failure doesn't leave it open.

The important part is what follows. I make an unrelated edit to `j.MEGJ` and save again, because that later save is exactly where a leftover staged delete would land. Then I assert exactly one `Levonas` with `LEVAZON` 873 and exactly one type-4 mapping with `UjAzon` 873. Checking only straight after the refused delete would miss the bug.